In the results menu's earned-bonus panel, the method that adds a bonus item names its locals with a leading underscore, the style kept for fields. One local even shares its name with the `_bonusEventArgs` field and hides it, so the field has to be reached through `this`. Please rename these locals to the usual local style so the code is easier to read and maintain, with no change in behavior.

The method creates a bonus item panel from the `BonusItemPanelPrefab` resource, parents and scales it, and gets its `ResultsBonusItemScript`. It then picks the entry at `_lastBonusAdded` from the `_bonusEventArgs` field, passes it to `SetValuesFromEventArgs`, and adds the script to `_itemList`. The instantiated object is held in `_itemObj`, and the picked entry in a local also called `_bonusEventArgs`. That local hides the field, which is why the lookup is written `this._bonusEventArgs[...]`. Further down, the `OnItemAddedCompleteEvent` call passes `_bonusEventArgs`. This is probably the same method, so the call gets the single entry and not the whole field. That fits what the event needs, but it is easy to misread.

I'll rename `_itemObj` to `itemObj` and the local to `bonusEventArgs`, and update every use in this method, including the argument to `OnItemAddedCompleteEvent`. I'll leave the field name alone, because other code may use it. Every use has to be renamed. If one is missed, it won't compile, because the leftover name either no longer exists or binds to the field, and the field is the wrong type for the event. The event should still get exactly the entry just shown on the panel, and a test should pin that down.